Today the help test calls fcGlobal_NetHelp.ShowHelp directly with module 21 and the main-window topic. It never checks that the running main window's own help request reaches the right page. The help check should go through the real application start, like the start and close tests. It should cover the help pages of module 21 that the main window opens, so J9 is pinned to the real entry point.

The current test in this file builds a temporary help root, puts an executable script at 21/2, and points BInt.Einstellungen["HilfeUrl"] at that root. It then calls fcGlobal_NetHelp.ShowHelp(21, HELP_Datenstruktur_Hauptfenster). It asserts that LetzteAdresse equals the script path and waits for the marker file. The only thing this proves is that ShowHelp builds the address from module and topic. It doesn't show that the started FIBU main window routes its help message to that call. A new StartTests class starts the app through FibuLauf.Starte and already covers J1 and J2. It is the natural home for J9, so I'm moving the help test there and deleting it here rather than keeping two versions.

The new version writes scripts for topics 1 and 2 under 21. It starts FIBU and sends message 8220 to FibuLauf.Main, first with 1,1 and then with 0,0. After each send it checks LetzteAdresse and, probably, the matching marker file. The setting is written through Basis.Int.Einstellungen, and the finally block should still remove "HilfeUrl" and delete the root. That keeps other tests from inheriting the fake address. Once this test is gone, this file may no longer need its Path, Process, or Guid imports, so the usings here probably need a look. The remaining BInt jump-list tests stay as they are.